When "remember user name and password" is enabled, the password is written to the user's isolated storage file exactly as typed. Anyone who opens that file can read it. The stored value should be unreadable and tied to the current Windows user. Users who already have a remembered password must still be signed in as before after they update.

Today, when rememberUserNamePassword is set, the save path writes UserName and then _passwordBoxView.Password to userStoreWriter, one value per line. The load path reads the next line straight back into _passwordBoxView.Password. Nothing sits between the password box and the file. I will pass the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser, which keeps the key management with Windows and the current account. Because the store is line-based, I will Base64-encode the result so it stays on one line and does not disturb the fields read after it.

Files written before this change hold the password as typed. On load I will Base64-decode and Unprotect inside a try, and if that throws, use the line as it stands. The next save then stores it in protected form. The catch is deliberately broad, since a typed password can fail at FromBase64String or at Unprotect. Tests should cover a save/load round trip, a file with a typed password still loading, and the stored line never equalling the password.